In getDLInfo, the local that holds the downloaderInfo being returned is called "foo". That placeholder name says nothing about what the variable holds. It should get a descriptive name so the method is easier to read and maintain, and its behavior must stay exactly as it is.

getDLInfo creates a downloaderInfo and copies pathToYoutubeDLBox.Text into pathToYoutubeDL and extraArgs.Text into extraArgs, both untrimmed as the doc comment says. It then returns the object. The only issue is the local name "foo", a throwaway placeholder that hides what the value is. I'll rename it to "info". That is short, matches the type, and fits the method's name. I'm not changing the logic. The two assignments and the return stay as they are, and I'm not trimming or validating anything, because the comment says this method deliberately returns the text untrimmed, unlike getExtraArgs.

The variable is local, so no callers or other parts of the form are affected and nothing else needs to change. A test, if any, only needs to confirm that the returned object still holds the exact text of both boxes, including any leading or trailing whitespace.